Several local variables in the IDE code are named for something they do not hold, which makes the ROM download and read-back routines, the RAM dump button and the compiler-message parser harder to follow than they should be. In the download and read-code paths a count of words or bytes is called `src`, as if it were a source buffer. In the message parser, `filename` holds the warning/error tag and sits next to `fileName`, which holds the real file name. Please rename these so each name says what the value is, with no change in behaviour, output or the bytes sent to the device.

In `GetDownloadDataCmdList` the local `src` starts as `UserRomSize`, the number of 16-bit words in `MachCodes`. It sizes the byte array `dat` at twice that and bounds the packing loop. It is then reassigned to `dat.Length`, the byte count, and that value drives the page and remainder split by `Commands.USB_DATA_LEN` and fills `CmdDownload.Dat[0..3]`, low byte first. In `ReadCode`, `src` is `UserRomSize+5`. It sizes `buf` at `src * 2`, gives the page and remainder counts against `unitLen` of 29, sizes the `ushort` array `dat`, and then bounds the unpacking loop and the 16-per-line dump. Nothing in either method uses `src` as a source of anything; it is always a length.

So I'll rename it to `size` in both methods. I considered splitting the download case into a word count and a byte count, since the one variable changes meaning halfway through. But at each point it holds the size of the array in hand: first the word image, then `dat`. Keeping a single variable leaves the structure and the arithmetic exactly as they are, and the comment about the download header still reads correctly. In `ReadCode` the line `src = dat.Length` follows straight after `dat` is created with length `src`, so it assigns the same value back. I'll drop it rather than carry it over under the new name. The loop and the `len`/`endLen` split then use `size`, which has the same value.

The same kind of problem shows up in two other places, and I'll fix them at the same time. The RAM print handler calls its loop bound `RamSize`. Each pass prints one row of eight values, prefixed by `i * 8`, so the bound is a row count. I'll call it `rowCount`. In `GetMessageLocation` the variable `filename` is set from regex group 1, the lowercased tag. It is passed as the second element of the returned tuple, while `fileName` from group 2 goes first. Two names that differ only in case, with one of them wrong, make it easy to swap the tuple fields. I'll rename the tag holder to `level`, keeping the tuple order as it is.

The edge cases are limited to keeping values the same. The byte count written to `Dat[0..3]` must still be `dat.Length`, not the word count. The CRC still covers the whole `dat` array, and `Dat[4]` stays untouched. In `ReadCode` the `+5` must stay in `size`, because the buffer, the page math and the dump all depend on it.

A test should pin down that for a fixed `MachCodes` and `UserRomSize`, the contents of `CmdDownload.Dat` and the returned command list are byte-for-byte unchanged. `ReadCode` against a stubbed read buffer should produce identical text. `GetMessageLocation` should still return the file, then the lowercased tag, then the line for both a warning and an error message.